The Fina service proxy namespaces (FinaB2BSendService, FinaB2GSendService, and the receive ones) now sit under FinaCommunicator. The handlers still import the old root-level names, so they no longer compile. Update the handlers so they build again against the relocated service types.

This handler imports FinaB2BSendService and FinaB2GSendService as top-level namespaces. It also has a using static on FinaB2BSendService.SendB2BOutgoingInvoiceAckMsgB2BOutgoingInvoiceEnvelope. Now that the generated service references live under FinaCommunicator, those names do not resolve. The fix I want is to point the usings at FinaCommunicator.FinaB2BSendService and FinaCommunicator.FinaB2GSendService. I prefer that over global aliases or fully qualifying every type, because it keeps the call sites as they are. I plan to drop the static import instead of retargeting it. That only works if nothing in this file relies on unqualified nested members of that envelope type, and I still need to check that.

The other handlers that import the receive and send namespaces need the same prefix change. Their usings are in the same state, so I want one consistent rename everywhere. The real test is that the solution compiles. Beyond that, a send and receive round-trip through the B2B and B2G services should confirm that serialization is unaffected. Type names stay the same, but I should confirm the XML namespaces in the proxies did not change along with the CLR namespace.